In AnalyticsTool's debug logging, the local that builds the event log text is called `str1`, which says nothing about what it holds. Give it a descriptive name so the logging block reads clearly. It is part of a wider pass replacing vague local and field names, and behaviour must stay exactly the same.

Under ENABLE_LOG, and only when the Unity logger is enabled, the method formats a header naming the event type into `str1`. If `eventParameter` has entries, it appends the joined key:value text and a separator line to `str1`. It then passes `str1` to GameUtil.Log. The name is a placeholder that gives no hint it holds the full log message, and it sits right next to the clearly named `eventParameterStr`. That makes the block harder to scan than it needs to be.

I'll rename it to `logText` at its declaration, at the append, and in the GameUtil.Log call. A purely local rename keeps the scope small. I'm deliberately not restructuring the string building (for example, switching to a StringBuilder), because that would mix a behavioural change into what is meant to be a naming cleanup. Nothing outside the method can see this local, so no other code is affected.

The logged output must be byte-for-byte identical whether or not there are parameters, and that is what a check should pin down. The conditional block must still compile when ENABLE_LOG is defined, since builds without the symbol won't catch a missed reference.